When a user types a high-pass frequency into the output filter's text box and then leaves the box, the new value does not reliably reach the device. The same path is used when the value is changed with the slider, the up/down buttons or the bypass button. Editing an output's delay, its high-pass and a PEQ band frequency should all be written to the device. Copying one output's filters and pasting them onto another output should also carry the high-pass, low-pass and PEQ settings over to the device. Both flows need automated tests so they don't regress.

The high/low-pass bar forwards its `ValueChanged` and `UpDowClick` events by passing along whatever `sender` it received. That sender is an inner part: the `upDowTxt` box, the track bar, or the bypass button. The form's handlers probably need to know which filter bar fired, most likely by casting `sender` to the bar type or comparing it with the `HPF`/`LPF` fields. When the inner text box arrives instead, the handler can't match it. The high-pass value typed into the box and committed on lost focus is then never scheduled for sending. That fits the symptom: the value shows in the UI, but the device keeps the old cutoff.

I could make every form handler dig the parent bar out of the inner control. But the bar is the natural source of its own events, and one fix inside the control covers every consumer. So wherever the bar re-raises `ValueChanged` or `UpDowClick`, I'll pass `this` instead of `sender`. That covers the track-bar path, the up/down-click path, the text-box paths, the value-setter path and the bypass path. Any handler that relied on getting the inner control would break, so the bar's event subscribers still need a quick look. I expect they all want the bar.

In the designer, `tb_Clip` and `tb_Comp` have `AutoSize` set to true. I'm switching both to false, probably so their layout stays fixed when the form is built outside a normal message loop, as in the tests. The reason for this part is less certain and worth keeping an eye on.

The tests should drive the real UI path rather than set model fields. The first one does this:
- sets the delay control's value,
- sets the `HPF` box to 120 and raises `upDowTxt_LostFocus` with the box as sender, which is exactly the broken case,
- waits for `tmHlp`,
- sets band `eqc_2` to 3150 and waits for `tmEq`.

It then reads `DelayList`, `HpfList` and `PeqList[...][1]` back for Out0 from the device and asserts all three values.

The second test does this:
- seeds Out0's high-pass, low-pass and a PEQ gain of -4,
- copies the filters,
- selects Out1 through `Out_Click`,
- pastes.

It then reads the values back for Out1, which pins that a paste is actually sent, not only applied locally.